Several test classes each keep their own copy of the code that watches for modal dialogs and answers them on the UI thread, along with their own recursive control-walking helper. The copies have drifted apart. Only one of them closes a dialog whose answer throws and then fails the test. The menu-clicking helper in this class just lets the exception escape on the UI thread, where the test can hang until the 60-second wait runs out. I want every test to answer dialogs the same way, so that a broken answer fails fast and clearly, and I want the duplicated helpers gone.

The menu-clicking helper here posts a delegate to the main form. That delegate creates a Windows Forms timer with a 100 ms interval and then walks the main menu strip by string ids to click the item. On each tick the timer goes over Application.OpenForms and picks out modal, visible forms it has not seen yet. For each one it records the text, finds the accept button or the first button, and fills in or cancels file dialogs. Other dialogs get the next queued Action<Form> if there is one, and then the button is clicked through BeginInvoke. Mono's message box draws its own text, so the helper reads the private msgbox_text field through the nested MessageBoxForm type. This class also has a private All that walks controls recursively.

Nothing in the tick handler catches exceptions. If a queued action throws, or the button lookup with First finds nothing, the exception leaves a timer tick on the UI thread while a modal dialog is still open. The menu click never returns, and I only find out when the test fails with "the menu item did not return" after 60 seconds, or worse. The same timer loop and the same All also exist in other test classes. One of them has a private Answering class that already catches the exception, stores it, closes the dialog and asserts on it when disposed.

I'll move that Answering class and All next to MainWindowFixture so they can be shared. Answering needs a static MessageText(Form) that returns the message box text, or null for other dialogs. It reads the field straight from the dialog's own type, because the declaring type is MessageBox. Here I bring All in with a static using of MainWindowFixture, and the menu helper's answer callback becomes the body of the old tick loop. To record text it uses MessageText and falls back to the joined control texts. The file-dialog check stays on DeclaringType being CommonDialog. I'm not making the shared class take a recorder or a file-dialog mode. Each caller records and answers in its own way, and an Action<Form> keeps that with the caller. The Dialogs helper in another test class goes through the same change.

The lifetime of the timer changes. Today it lives only inside the posted delegate and is disposed before done.Set(). With Answering, it starts before the menu click is posted and is disposed after the 60-second wait, through the using block. That's fine: the timer only looks at modal, visible forms it hasn't seen, so starting early costs nothing. One thing to keep in mind is that Dispose asserts that Error is null. If the wait times out and Assert.True throws inside the using block, a stored Error in Dispose would replace that failure. I think that's acceptable, because the answer's exception is usually the real cause. Answering also collects Messages, which this helper doesn't need.

The messages that callers get back should stay the same. Message boxes still give their raw text, and other dialogs still give their control texts joined by newlines. The returned list keeps the order in which dialogs are answered. The outer Assert.Null(error) for exceptions thrown by the menu click itself stays after the using block.

For tests, the existing menu tests that answer file dialogs and message boxes should pass without changes. A useful extra check would be a queued Action<Form> that throws. The test should then fail quickly through Answering's error, not hang until the timeout. I should also make sure the class that lost its private Answering still compiles against the shared one, including its use of Messages.